The audio settings code in AudioOptions reads the "Music" and "Sound" preferences into a local named just `flag`, but the stored value is inverted: true means off. Comments have to explain this, and anyone skimming the toggle and startup methods can easily misread which branch mutes. The local names should carry that meaning, with behaviour left exactly as it is.

In the music toggle, onMusicStart, toggleSound and the sound startup method, each reads PlayerPrefs.GetBool for "Music" or "Sound" into a bool called `flag` and branches on it. The stored value means "off". The toggle stops the music when it reads false and then writes true. onMusicStart stops music when it reads true. For sound, toggleSound sets AudioListener.volume to 0 and stores true when it reads false, and the startup path sets volume 0 on true and 1 otherwise. The inversion is documented only in comments, and a name like `flag` hides it.

I'm renaming the locals to `musicOff` and `soundOff` and leaving the comparisons and PlayerPrefs writes untouched. That keeps the stored format, so existing saved preferences still read the same way. It also keeps the unset-key default, which reads false and means audio plays. Flipping the stored meaning so the names could read positively would break that compatibility, so I'm not doing it. The `== true` and `== false` comparisons could be simplified, but I'm keeping them so the change stays a pure rename. Nothing outside these locals changes, so no callers need touching. Any test I'd write would just confirm the existing behaviour: an unset key plays music and leaves volume at 1.